Loading the report tree crashes when a saved report has no tree node, or when its actual group has no group node in the tree. Dragging a report onto a top-level report group node with "at" placement also fails, because group nodes have no config-node entry of their own. Loading and drag-and-drop onto group nodes should work without exceptions, with reports landing in the intended group.

While the tree is built, each report's actual group is compared with the group it was saved under. When the saved group is ALL, the code walks up from `node` through `nodeCP.Parent` without first checking that `node` is non-null. If the groups differ, it adds `node` to `ht_nodesChangedGroup` keyed to `GetGroupNode(reportGroupActual)`, even when `node` is null or that group node is missing. A null key in that Hashtable throws. So I guard the upward walk with `node != null`, and I only record the regrouping when both `node` and the target group node exist. When either is missing, the report simply stays where it is. That seems better than throwing in the middle of a load.

In the drop handler, with `at` set, the code looks up `ht_node_ConfigNode[nodeAt]`. Group root nodes are probably kept only in `ht_ReportGroup_Nodes`, with their config in `ht_ReportGroup_ConfigTree`, keyed by the group stored in `nodeAt.Tag`. So for a group node I take the `Nodes` array from `ht_ReportGroup_ConfigTree` instead. Sibling drops still use `ht_node_ParentConfigArray`. I should check that `Tag` really holds a `TzReportGroup` on group nodes. Tests should cover a report whose group node is missing, a report with a null node under ALL, and dropping with `at` onto a group root.